Opening a provider with a URL that has no FIPSCompliant entry quietly turns FIPS mode off, even when the security properties turn it on. The URL value should only override the security setting when the URL actually carries one. Two other faults need fixing. Filtering addresses by partition matches against the address name, so it returns the wrong addresses. Listing route addresses or intercom addresses fails when the provider has no addresses at all, where an empty result is expected. These break FIPS deployments and partition-aware applications.

Right now the URL's FIPSCompliant value is always wrapped in a new java.lang.Boolean. That constructor yields false for null or any text other than "true", so urlFipsCompliant is never null. The comment beside it says the URL value therefore always replaces the FIPS flag read from the security properties. A missing key in the URL is treated the same as an explicit "false". I want the wrapper built only when the key is present, and null otherwise, so the security-properties value survives. A present but odd value such as "yes" still becomes false. That is the normal Boolean(String) rule, and I will leave it as it is.

Once urlFipsCompliant can be null, the fipsCompliant value passed to updateServerCertificate may be null too. That is probably the case when neither the URL nor the security properties set it, though I still need to check how the two are merged earlier in the constructor. Calling booleanValue() on null there would throw inside the certificate-update block. I will guard the call so that null means not FIPS compliant, which matches what an absent value effectively meant before. I should also look at every other place that dereferences the merged flag, since none of them ever saw null until now.

The partition filter compares address.getName() to the partition. As the comment there notes, == on strings compares text in C#. So the filter keeps only addresses whose name happens to equal the partition string. It should compare against the address's partition, which means casting to CalranexAddress and calling getPartition(). That cast assumes every address the enumeration yields is a CalranexAddress. That is probably true for this provider's own addresses, but it is worth confirming. A null partition on either side compares cleanly with ==, so no extra handling is needed there.

In the route-address and intercom-address listings, getAddresses() can return null when there are no addresses. The loops read addresses.Length straight away and fail. Putting the null check into the loop condition makes them fall through to an empty list without restructuring the surrounding code. Tests should cover several cases. A URL without FIPSCompliant keeps the security-properties setting. "true" and "false" in the URL still override it. updateServerCertificate receives false when no FIPS value is set anywhere. Partition filtering returns exactly the addresses in that partition, whatever their names. Both listings return empty results when the provider has no addresses.